After login, the start-of-game data now opens an off-line fight gains dialog, and idle fights keep running in the background. UI tests that log in are blocked by the dialog. Tests that count items or move game time far ahead are thrown off by the fights' awards. The tests need a clean HUD to work from, and a way to stop idle fights when a test needs steady numbers.

Right now Login clicks btn_create and waits for a HUDView, then returns the HUD. It does nothing about the OffLineFightDialog that opens on top. Other tests' sign-in helpers just wait half a second and carry on. So clicks meant for the HUD probably land on the dialog. I'll add a helper that waits up to 3 seconds for the dialog. If it shows up, the helper clicks its BackMask with short waits on either side. The wait is bounded and its result is checked, so if no dialog appears, nothing happens and the test goes on. Login calls this helper, and the other sign-in helper swaps its fixed wait for it.

I'll also add a separate helper that stops the idle fights by clearing CombatUIController.Instance and then waiting briefly. I'm keeping it opt-in rather than putting it in Login, because the combat test needs those fights. That test should count stones relative to the amount already in the bag instead of expecting exactly 1. The forge and leaderboard tests call the stop helper, since they count items or let game time run far ahead.